Tests that drive Mono's own file dialogs are unreliable. Two helpers each answer the dialog their own way: they guess at the file-name box and at the Save/Open button by looking at visible controls, and they paste a whole path into the box. On Mono's save dialog this doesn't reliably land the file where the test expects. Windows left open by an earlier test can also linger into the next one. Each test should start clean, and should be able to answer any Mono open or save dialog with a path and get that exact file.

At present each test helper calls TestData.Settle on the dialog. One helper then takes the first ComboBox whose text does not start with "*" and the first button captioned "Save" or "Open". The other takes the first DropDown-style ComboBox and a button whose caption contains those words. Both then type the full path and click the button. Matching by caption and control order is fragile. A save dialog given a full path probably does not save to that directory reliably either. NewFolder deletes the previous test's folder, but it leaves that test's forms in Application.OpenForms.

I'll put one shared Choose(dialog, path) in TestData and have both helpers call it. It reads the dialog's private "owner" FileDialog and settles the dialog. For a SaveFileDialog it calls ChangeDirectory on mwfFileView with the target folder and settles again. Then it sets fileNameComboBox to the bare file name (save) or the full path (open) and invokes OnClickOpenSaveButton directly. Going through those named fields avoids guessing from captions. The cost is that it binds to Mono's internals, which is acceptable for a Mono-only test suite.

In NewFolder I'll dispose every form still open. I copy Application.OpenForms into a list first, because disposing a form changes that collection while it is being walked. The other helper's non-DialogForm shortcut stays as it is. A test should check that a save lands at exactly the given path, including a folder that differs from the one the dialog opened in. It should also check that no form survives into the next test.